When a template page of the MI-1040CR PDF fails to open, the user sees an error message box, but the code then formats and writes onto the failed page handle anyway. This can cause further errors or a corrupt output. After the error is reported, the page-building method should stop instead of carrying on.

In the ShowMI1040cr_lib path, and at the two later page opens that report "MI_1040CR", each call to mobjPDF.open_pdi_page sits in a try block. The catch only shows a MessageBox with the method name and the exception text joined together. Control then falls through to FormatPDFPage and the show_xy writes, which use mintPDFPage. That handle was never set, so the code draws onto an invalid or stale page. My fix is to add a return right after each of those three message boxes. That is the smallest change that fits how the code already reports errors. Rethrowing would change the contract for callers, and I'd rather not wrap the whole body in one larger try.

One edge case: CreatePDF has already run before the first open. Returning early may leave a document begun but not ended. I still need to check whether cleanup such as closing the PDI document or the PDF belongs on these paths. Callers that expect a finished file may also need a look. A test should force open_pdi_page to throw at each of the three page opens. It should then confirm that FormatPDFPage and the field writes do not run afterwards.